The MPP negotiation-phase test cases name the same phases, time units and message types in different ways. One file says PHASE_NEGOTIATION, another IDPhase or Identification, and units appear as ms, msec or us. The shared enums are being reduced to one spelling per member, so test files that still use the old spellings no longer build against them. I want this V2.1 negotiation test moved to the single naming scheme. Its behaviour and report text must not change, so that every test case reads alike and the project compiles again.

This test walks a captured trace step by step, and each step hangs off the one before. It finds the negotiation phase and then the identification phase after it. It checks the tester's GET request and the re-ping, then the MPP ACK and frequency message. Next it looks for the identification phase that ends in RenewPowerPTX and the power transfer phase that ends in an end-power-transfer message. Last it finds the EPT/rep and the following ping packet. Each lookup names a Phase_Type, and often a MsgType, and timestamps go through StaticHelpers.FormatTime with a Units value. Right now those arguments use spellings such as PHASE_NEGOTIATION, PHASE_IDENTIFICATION, PHASE_POWER_TRANSFER, MsgType.EPT, MsgType.PingPacket, Units.ms and Units.us.

The sibling test cases use a different set of names for the same things: IDPhase, Identification, ID_packet, XID_SELECTOR, XIDSelector, MajorVersion and Units.msec. The enums are being settled on one name per member. The names are Negotiation_phase, Identification_And_Configuration_Phase and Power_transfer_Phase for the phases. For messages they are End_Power_Transfer, Ping and Identification, plus XID_Selector and Major_Version on the decoded side. Units become MILLI and MICRO. Once the duplicate spellings are gone, this file stops compiling. That is the whole cause, and the fix is a rename at each use site, with no change to logic.

I could instead keep the old names as extra enum members with the same underlying values. I don't want to. msgType is put straight into report strings such as "Tester sent {0} at {1}". When two enum names share one value, the name ToString prints is not well defined, so reports could show different text for the same message. Aliases would also leave the next test author with the same inconsistency. Renaming the callers keeps one canonical name, and the compiler finds every place I miss.

Some things stay as they are. The analog-ping lookup still passes Phase_Type.PHASE_ANALOG_PING. MsgType.RenewPowerPTX, RenegotiationComplete, MPP_ACKFSK and MsgDecodedEnum.EP_STAT are unchanged too. I still need to check that those names exist in the consolidated enums, or the build will tell me. The ping search also keeps its filter that skips messages whose description contains "Depth". The start indexes, the trailing 0 arguments and the 12.0 passed to GetExpectedLastQIMessage stay exactly as they are. The existing notes about First() on a possibly empty phase, and about results lost to the catch block, describe behaviour this rename does not touch.

The same rename is needed in the other MPP negotiation test cases that use the old spellings: the 128 kHz variant, the TC that differs only in its sequence number, and the older negotiation test that reads version and XID packets. startTestCase_MPP callers also need their MPP_TestCase_Phase argument renamed, for example to Power_Transfer_Phase. A project-wide build is the reliable way to find any remaining users.

For testing, the main check is that everything compiles. Beyond that, I would replay a known trace through this test case and compare the report before and after the rename. The pass, fail and inconclusive outcomes should be the same, and so should the mapped messages. The timestamp text should also match, which means FormatTime with MILLI and MICRO has to produce the same output ms and us did. The printed msgType names in the "Tester sent" lines should be unchanged.